The ribbon panel built at start-up has no button for the document menu. Whether the product is CLT or OAK, users have no way to open the document tools, such as the new command that takes apart the assembly of a selected member, from the ribbon. Both panels should offer a document-menu button after their existing buttons, in a stable order. The start-up should be covered by a test.

Today CreateMenu fills the panel according to the product. OAK gets cCreateFrameMainView, cTruss, cElementsMainView and cFinishing. CLT gets cCreateFrameMainView and cElementsMainView. The document view model, DocumentAsyncMainViewVM, exists and its commands are tested through view-model clicks. Nothing launches it from the ribbon, because there is no MenuCommand for it. I'll add a cDocumentMainView command next to cFinishing, built the same way: MenuClosed reports DocumentAsyncMainViewVM.Disposed and CreateMenuView constructs the VM with the uiApp and the injector. Then I'll register it last in both branches of CreateMenu, using the cDocumentMainView32 icons from ResourcesOAK and Resources. Those resource entries probably still need to be added too. Following the existing pattern keeps the menu-lifecycle handling in one base class rather than writing a bespoke command.

The test should go through StartUp.OnStartup on a fresh UIControlledApplication, once for CLT and once for OAK. For each, it should assert that the result is Succeeded, that there is exactly one panel with the title "CLT" or "OAK", and that the push buttons appear in order by their class names. Comparing class names rather than button internal names matters here. The CLT branch registers its first button as "CreateFrameMainView" without the leading c, so the internal names are inconsistent, but the class names are not.